In the options window, typing a queue-size or convert-queue-size value that int.Parse rejects can throw when the limit checkbox is ticked and the box is not empty. Such values should be read without crashing, falling back to the unlimited behaviour where appropriate.

Right now getConvertQueueSize and getQueueSize check that the limit checkbox is ticked and the text box is not empty. Then they call int.Parse on the text, once in the condition and again to return the value. int.Parse throws on any text that is not a valid integer, and the empty-string guard does not catch that. So anything odd typed into queueTextBox or convertQueueTextBox can take down the options window. Catching the exception in each getter would work, but the project probably already has a shared helper, Parser.Utils.ParseInt, for lenient parsing. Using it in both getters keeps the behaviour in one place.

I still need to check what ParseInt returns on bad input. If it returns zero or a negative number, the existing "> 0" test sends us to the else branch, which is the fallback. A test should cover non-numeric text, an empty box, zero, and a valid positive number in each getter.